Two chest slot bugs need fixing. If a player pays gems to open a chest a few seconds before its timer would have run out, the slot can come back as a finished chest once that time passes. Also, if a chest's end time has already passed but its slot has not yet been marked finished, its detail screen should show "00:00:00" and a gem price of 0, not a leftover or negative value.

A slot is stored as a string like "common,0,0,<start time>", and a common chest seems to take 10800 s. The existing test charges 11 gems for 9800 s left at 900 s a gem, which suggests the price rounds up. My guess is that opening a chest with gems takes the gems and shows the open panel, but something tied to the slot's countdown keeps running. When the original end time arrives, it probably marks the slot finished again, so ChestAvailable comes back true for a slot that should be empty. The fix should clear or stop that countdown when the chest is opened early, instead of only hiding the chest on the menu. I still need to check how the slot timer and ChestsManager share state. The second case, where the timer has already passed its end, probably just needs the remaining time clamped at zero before it is formatted and priced.

The tests should pin three things. A chest with 2 s left is opened with gems, then Host.Run(3) passes the old end time, and slot 0 must stay unavailable. A chest started 20000 s ago is tapped straight away, before the slot updates, and must show "00:00:00" and "0<sprite=0>". The existing test should also check that the price_gems text reads "11<sprite=0>" before the gems are spent, so the shown price matches what is charged.